The project-finder tests run against a fake micro-service (`FinderService`) that only that suite can use. The mosaic tests keep their own private token store for the same purpose. Each suite ends up with its own copy of the fake-server plumbing.

I want one loopback micro-service that any test suite can start, point the program's request client at, and script replies on. The project-finder tests should still be able to register the app's read and write models over that service in a single call. That keeps new suites from growing a third copy and keeps the fakes consistent.

Today `Program` in the project-finder tests runs `MitatixMvxApp.Initialize` once per process through a lazy `Joined` value, with a file store in a temporary folder. The doc comment says tests then layer their micro-services on top through `FinderService.Register`. That fake service lives in the ProjectFinder suite. Meanwhile `DownloadBoreholeTests` defines its own nested `Tokens : ITokenStore` just to hold a JWT. As other files move to a general loopback server with its own token store, the finder-specific wrapper has no reason to exist. What it still contributes is the list of model registrations, and that list needs a home.

I'm putting that registration into `Program` as an extension on the shared loopback service. `Program` already owns the once-per-process `Join()`. Calling `Join()` first means the app's own registrations run before ours, so ours are the ones that stick. Making it an extension that returns the service keeps the existing call shapes working: `using (new ... ().Register())` and the `.Route(...)` chains.

The registration builds one request client from the service and registers it. It then lazily registers each read or write model that MitatixMvxApp's scans find. The list covers projects, boreholes, borehole groups, borehole products, borehole metadata, workspace read and write, file-type aliases, the image-product hierarchy and project mineral groups. Two different classes are both named `MicroserviceBoreholeReadModel`, one under ClientResources and one under Files. They need full qualification. The image-product hierarchy model gets `null` for its second argument, as before I assume; that still needs a look against the constructor.

Several search and mineral-group tests register and then dispose the service at once. Their singletons then hold a client for a closed port. That only works while those tests never actually call out, so I'll keep an eye on it. Each test's registration probably replaces the previous one, so tests shouldn't leak clients into each other.

Beyond this, I need to replace every `new FinderService().Register()` with the shared service and swap the mosaic test's private `Tokens` for the shared token store. Then I delete `FinderService` and its now-unused usings. The existing finder tests are the check. Tapping a project or borehole should still route its requests (such as `GET /clientresources/v1/project/P1/borehole`) to the loopback and open the right screens. Searching and auto-assigning should behave exactly as they did.